Clicking an action in the action list box on the display does nothing. A left click on an action should tell the server that owns that action which row was pressed and what its value is, as other widgets now respond to clicks.

NOEActionListBox has no mouse handling of its own today, so a click on one of its rows is probably passed over, and the server never learns that an action was chosen. The sibling widgets are gaining propagateMouseEvt overrides that send their own events: the action box, the check box and the plain list box. The base widget is gaining rowAt, which maps a point to a grid row, or -1 when the point is outside the widget. I want to reuse rowAt rather than work out row geometry again here. I also want to send a dedicated OPCODE_EVT_ACTIONLISTBOX_PRESSED instead of the list box's event, because picking an action is different from changing a selection. I still need to check that this opcode exists in NOEManager.

Each item carries its own ownership, and I pass it along so the event reaches the server that owns that action, not just the display's owner. Several edge cases must be rejected and return false: a non-left click, a point outside every row, and a row with no item under it. Returning true in all other cases marks the click as consumed. A test should check that a left click on a filled row sends that row's index, value and ownership. It should also check that a right click, a click outside the widget and a click on an empty row send nothing and return false.